When the pose page is rebuilt for the current character, every tab disappears for a moment and the tab control sits empty. The window should swap in the new pose page while the old one is still present, so the control is never left without a page. Afterwards it should still show exactly one pose page, first, followed by the other pages as before.

Right now `RebuildPoses` clears `m_pages` and calls `m_control.TabPages.Clear` before it creates the new `MainWindowPosesTab` and adds it. For an instant the tab control holds no pages at all. An empty TabControl probably resets its selection and raises selection or layout events against pages that no longer exist, and it can flicker. My plan is to strip only the pages after index 0 first. Then I add the new pose page through `AddPage` as usual, which should land it beside the old one. Once it is there, I remove index 0 if more than one page remains. The guard on the count covers the very first build, when the control starts empty and the new page is the only one.

Both branches, with a character and without one, now share the single `AddPage` call. The null case passes an empty name and returns early, just as before. I still need to check that `AddPage` appends rather than inserts, so the old page really is at index 0 when I remove it. A test should choose several nodes in turn and confirm the tab texts stay "Poses", "Skins", "Cloth", "Hair", "Hats" with a single "Poses" page.